The posture-stun part of the combat rules test fakes the stun by pushing one large synthetic health event into the enemy. It never checks that the player's real sword attacks can break an enemy's posture. I want this test to stun the enemy through actual attack input. The first swing should not stun, and a follow-up swing should. The later stun-duration and mask-multiplier checks must stay valid.

Right now ProcessEventRules spawns enemy `a` at a fixed point and calls `ProcessEvent` with `postureDamage = 100` and `noIFrame = true`. It then asserts `isPostureStunned` and a leftover posture of 60. That exercises only the event handler, not the sword hitbox, timing or i-frames. To go through the real path, `a` has to stand where the swing lands. So I spawn it at `Play.Player.position + Play.Player.forward` and disable its `BaseEnemy` so the AI doesn't walk off or hit back mid-test. The ability test does the same thing with a disabled `BaseEnemy` spawned along the player's forward direction.

With the sword's posture damage raised from 20 to 40 in the scene setup, I press Attack and wait 1.15s. I assert no stun yet, press again, and after 0.05s assert the stun. The exact 60 posture assertion no longer fits, because the remaining posture now depends on the sword numbers and the enemy's recovery between hits. The existing 3.5s and 0.6s stun-timing checks stay as they are. Since the real swings also deal health damage, I reset `a.health` to `maxHealth` before the mask check. Otherwise `maxHealth - 10` would be wrong. I should still confirm that 1.15s clears the attack's cooldown or combo window.